The USB watcher window leaks native WMI resources. The device-change watcher is started and then never stopped, so it keeps running after the form is disposed. Each rescan also leaves its searcher, its result collection and every returned device object undisposed, so handles pile up over repeated plug and unplug events. All of these should be released properly.

Right now a local ManagementEventWatcher is created inside the startup lambda, wired to ShowPinPadDev and started. Once the lambda returns, nothing holds a reference the form can use, so there is no way to stop or dispose it. The rescan calls GetPnPDev().Get() inline and loops over the ManagementObjects without disposing the searcher, the collection or any device. Every arrival or removal event (EventType 2 or 3) runs another rescan, so COM-backed objects accumulate until the finalizer happens to collect them.

I'll keep the watcher in a form field when it starts. The form's Dispose override, which lives in the companion designer file, can then call Stop and Dispose when disposing is true and the field is non-null. The null check matters because the form may be disposed before the lambda has run. In the rescan I'll keep the searcher in a local, dispose each device at the end of its loop iteration, and dispose the collection and searcher after the show/hide decision. The collection and searcher disposal sit after the if/else, so they also run when the collection is empty. Using blocks would be tidier but would restructure the method more. One edge case: if an exception escapes the rescan, the explicit Dispose calls are skipped. A test should check that closing the form stops the watcher, and that repeated rescans do not grow the handle count.